After a mission fails or the game ends, the parking logic keeps resetting the pickup civilians on every frame for as long as the failure or game-over flag stays set. That floods the log and keeps re-running the reset. The reset should happen once each time the run ends, not continuously while the end state lasts.

Right now the Update in ParkingRayCast checks isMissionFailed, isGameOver, completeLevelAllConditions or pause, and on any of them it clears pause, reactivates PickupCivilians, logs, and restarts the waitForCivilian flow. The branch clears pause, but it leaves isMissionFailed and isGameOver as they are. So once either of those is true, the whole reset runs again every frame until something else clears them. Now that the aircraft handler also sets isGameOver when a mission fails, that flag can stay true for a long time.

I want to fire only on the frame where the failure or game-over condition turns true. I'll keep a bool holding last frame's value and trigger on a false-to-true change. I'll leave the completeLevelAllConditions and pause cases alone, since I haven't looked at how long those flags stay set. The stored value has to update every frame, outside the if, so a later failure can trigger the reset again. A test should count the "hi mission failed" log lines right after the game over, let a couple hundred frames pass, and check that the count has not grown.